Three faults show up in the AI state controller. On death, spawning the ragdoll can error when the AI has no colour component. After re-enabling far from the last disable spot, waypoints and cover points pile up on top of stale entries. A slow turn can run forever or end early because it checks the wrong object. All three should behave correctly.

There are three independent bugs. In the ragdoll setup, the code copies color1 and color2 from aiColors whenever the ragdoll has an AI_Colors component. It never checks aiColors itself, so an AI without that component dereferences null. I'll make the copy require both components. When there are no source colours, the ragdoll simply keeps its prefab defaults.

In the enable path, wayPointList and coverPointList are probably meant to be rebuilt whenever lastDisablePosition is zero or more than 20 units away. The OverlapSphere on the "ScriptEvents" mask, radius 100, looks like it adds to those lists. Since nothing clears them first, each rebuild keeps the old points, some far away, and may add duplicates. Clearing both lists just before the overlap query fixes that. I should still check that nothing else fills these lists before this runs and expects to keep its entries.

In the slow-rotation coroutine, RotateTowards turns lookRotationObject, but the exit test measures the angle from transform.forward. If lookRotationObject is a child that rotates on its own, transform never approaches dir, and the loop can spin indefinitely or exit at the wrong moment. Testing lookRotationObject.forward against dir ties the exit to the thing that actually rotates. Tests should cover three things: death without AI_Colors, list counts after repeated far re-enables, and the coroutine ending once lookRotationObject comes within 1° of dir.